When the dialog activity starts with no dialog model and none of the items in the shared object keeper casts to a dialog model, the first unrelated item is still removed and the list is written back. Other screens then lose data they rely on. Separately, each progress dialog subscribes to the pooler event and starts a timer that keep running after the activity is gone. Both should stop: nothing unrelated removed, nothing left running.

Right now `itemNum` starts at 0 and the loop over `objects` only updates it when a cast to `DialogModel` succeeds, with failed casts swallowed. If nothing casts, `objects.RemoveAt(itemNum)` still drops index 0, and `DBContext.SetObjectKeeper` writes back the shortened list. On an empty list, `RemoveAt(0)` would throw. I'll start `itemNum` at -1 as a clear "not found" marker and only remove and write back when it is at least 0. That covers the empty list, the no-match case and the single-match case. The rule that the last matching item wins stays as it is. A test should put a list holding no dialog model into the keeper, start the activity, and check that the list is unchanged. A second test should check that a list containing one model loses exactly that entry.

`StartTimer` adds `Instance_PoolMakerEvent` to the singleton `EventPooler.Instance` and creates a `System.Timers.Timer` at 600 ms. Neither is ever released. The singleton therefore keeps the activity alive, and `Time_Elapsed` keeps firing after the activity is destroyed. I'll override `OnDestroy` to unsubscribe the handler, then stop and dispose `time` if it exists, before calling base. Unsubscribing a handler that was never added does nothing, so activities that never started the timer are fine. The null check on `time` covers the same case.